Starting a user search from the messenger's search bar can throw a NullReferenceException. This happens when the search tab button cannot be found, or when nothing is subscribed to the main user search event. Visibility changes also skip the base control's handling. The search should fail quietly instead of crashing, and visibility notifications should still reach the base class.

Today the search method sets `button.Checked = true` and calls `TabMenuButtonClick(button, ...)` without checking whether `button` is null. It then invokes `this.mainUserSearch(...)` directly, with the search bar's text and search type. If the button lookup returns nothing, or nobody has subscribed to `mainUserSearch`, the call throws. Separately, `OnVisibleChanged` never calls the base implementation, so the `VisibleChanged` event probably never fires for subscribers.

I'll wrap the check-and-click in a null guard on `button`. I'll copy `mainUserSearch` into a local and invoke it only when it's non-null; the local copy avoids a race where the last subscriber unhooks between the check and the call. I'm not skipping the search when the button is missing, because listeners should still get the query. I'll call `base.OnVisibleChanged(e)` first, before the existing reselect logic. Tests should cover a search with no subscribers, a search with no search tab button, and that `VisibleChanged` is raised.